When the general params Cashier "Split.A.Tax.Pct" or "Split.B.Tax.Pct" are missing or can't be parsed as a number, the query that uses the tax percentages fails because its parameter is never supplied. In that case the query should still run, treating the percentage as unknown (NULL).

The code reads each split tax percentage with Misc.ReadGeneralParams, converts it with Format.DBNumberToLocalNumber, and runs Decimal.TryParse on the result. It adds @tax_a_pct or @tax_b_pct to sql_command only when the value is non-null and parses. Otherwise the parameter never appears in the collection. The SQL text probably still references @tax_a_pct and @tax_b_pct, so executing it then probably fails with a "parameter was not supplied" style error. That turns a configuration gap into a failed query.

The fix is to always declare both parameters. In the else branch of each check, I add the same SqlDbType.Decimal parameter with DBNull.Value. I choose NULL over defaulting to 0 because a zero tax would silently change amounts, while NULL leaves the SQL to decide. Whether that SQL handles NULL sensibly still needs a look. The WorkingDay check that follows may have the same missing-parameter issue and deserves a look too.

A test should cover a missing value and an unparsable value for each key. In both cases the command should carry the parameter with a DBNull value and execute without error. Valid values should still bind as decimals.